Toast messages that pop up during a match are only drawn on screen, so a player using a screen reader never learns about them. Toasts should also be announced through the game's accessibility speech output, so blind players get the same in-match feedback as sighted ones.

Host builds the match scene in code. Right now it creates a "Toast" object under the canvas that carries only the Toast component, which shows the message visually. Nothing on that object hands the text to speech, so toast content never reaches the screen reader. I'm writing a small ToastReader component that sits next to Toast on the same GameObject. It watches for a new toast message and speaks it. I'm not changing Toast itself, because Toast's job is display and keeping speech separate fits how the scene is already put together from single-purpose components. Putting the reader on the same object also means it can find Toast with a GetComponent call instead of needing a reference assigned in the inspector.

ToastReader goes in its own file. It probably needs a check so that a toast still on screen is not announced again every frame. Messages that repeat, or that arrive before the previous one has finished, also need a look, and it should interrupt or queue speech the same way the other readers do. A test should check that showing a toast produces exactly one announcement with its text, and that a repeat only produces another announcement when the toast is actually shown again.